Several failures in the main window pass silently, or the program falls over with them. A CSV export stops without a word when a stored time cannot be read. Printing a report with a damaged letterhead, for example one with only three lines, gives the user nothing useful. Saving the letterhead when the file cannot be written is simply swallowed. Each of these should show the user a message naming the error. In addition, importing a data file from a newer program version, such as 2.0.0, should open the import dialog and not be refused.

Today the letterhead dialog's save handler, button1_Click, wraps its WriteXml in a bare catch that does nothing. A user whose letterhead cannot be written thinks it was saved. I want that catch to take the exception and show it in a MessageBox with the product name and a warning icon. Showing it is better than dropping it quietly, and it matches how the other failures I am covering should surface.

The dialog's constructor has a second problem. When ReadXml fails, it falls back to the eight default rows and writes them over xmlLocation without condition. A letterhead file that exists but cannot be read is then replaced just by opening the dialog. I only want to write the defaults when no file is there yet, and I will update the comment to say so. I still need to check whether a directory standing at that path gets past such a guard, since File.Exists reports false for a directory. I also need to check whether the Firmenlogo_de_DE form that the test opens goes through this same code or needs the same treatment.

For the tests, I will pin each behaviour down where it lives. In the CSV export test, I set every Zeit of the recording table to '16.09.2024 16:33'. That is a form the export cannot parse. I export again to a second file and expect exactly one message containing FormatException, so the error reaches the user instead of ending the run unseen. The export path still needs a look to see where that parse happens and where its failure ends up today.

For the report, I write a CompanyLogo.xml into App.DataPath holding three Firma rows, A, B and C, and then print to PDF. I expect the first message to contain IndexOutOfRangeException, because the print code probably indexes the letterhead lines past the end. In the same run, I delete the file and create a directory under its name. Then I open the letterhead dialog, press button_speichern and then button_schliessen. That save must fail and produce the second message, for exactly two messages in total.

The print-dialog handling is already written inline in the existing report test. It finds the PrintDialog, matches its inner form, picks PDF in printer_combo and clicks accept_button. The new check needs it too, so I will move it into a static PrintOnPdf helper that returns the dialog tuple, and use it in both places rather than copying it.

The import test currently accepts only "1.2.1" as a newer source version. I want it to run the same steps for "1.2.1" and "2.0.0". In each case the DatenImport dialog must be shown, and no message may appear. The point of 2.0.0 is that a newer major version must count as newer whatever its lower parts are. My guess is that the version check compares the parts one by one and would refuse it, so that comparison still needs checking and probably fixing. The loop resets shown each time, so each version is asserted on its own.